The Transform child helpers that destroy, count or activate children holding a component of type T decide presence from GetComponent's null result. That check should mean only "this child really has a T", wherever the UI runs, so counts and activation stay correct.

Each helper calls child.GetComponent<T>() and compares the result with null. In Unity, a missing component can probably come back as a placeholder object that only equals null through UnityEngine.Object's overloaded operator. That makes the result depend on how the comparison is resolved and where the code runs. In the destroy helper, the value is also passed to the caller's predicate, which may compare it as a plain object. I want an answer that does not depend on that. GetComponents<T>() returns an ordinary array: its Length says whether any T exists, and FirstOrDefault() gives a true C# null when none does. System.Linq is already in use here for Cast and Count, so no new dependency is needed.

The behaviour should stay the same when exactly one T is present. With several, the destroy helper tests only the first, which matches what GetComponent would have returned. Count still counts children, not components. The datepicker no longer adds a Button to each item, and I should still check whether anything relies on the helpers seeing one there. A test should pin down that a child without T is neither counted, activated nor destroyed, and that the predicate never receives a placeholder.